The circulars and decisions screen for employees has no view model attached, and its main and search lists get no item templates, so they show nothing useful. The page should be bound to its view model, with topic and general item templates applied to the lists.

Right now the constructor of CircularsAndDecisionsView only calls InitializeComponent. Nothing assigns a BindingContext and nothing assigns the lists' ItemTemplate, so CircularsList, CircularsListSearch, deList and DecisionsListSearch probably render empty or with default cells. The comment already warns that the named lists exist only after InitializeComponent. So the binding and the template setup must come right after that call, never before it. I set BindingContext to a new CircularsAndDecisionsViewModel. I give the circulars list and its search list TopicItemTemplate, and the decisions list and its search list GeneralItemTemplate. I assign them with chained assignments so each pair shares one template.

I also drop the using directives this file does not use, keeping only the view model namespace and the Forms namespaces. In the other partial file I drop its unused usings and the XamlCompilation attribute on the class. I still need to check that TopicItemTemplate and GeneralItemTemplate are defined where this code can reach them. A test should open the page and check that the view model is bound and that each list, including the search lists, has its template set.